In the report dialogs, the goods category ("sort") entered as a condition is ignored. The ledger report and the goods list return the same rows whatever category is chosen. Users need the category to narrow results to goods in that category or its subcategories, so that a report can be run for one branch of the catalogue.

Today AddCondition turns dates into busdate conditions. Items such as provider and code become equality conditions on DSTable's column. Any other item falls through and returns an empty string, so "sort" adds nothing to the query. Category codes are hierarchical prefixes. In the test, T3 covers T35D's goods, and T351 versus T352 tells subcategories apart. For that reason the match should be a prefix "like 'value%'" and not equality. Only the goods table carries sort itself. For the commodity list I can filter on commodity.sort directly. For account, cur_stock and sell_data lines, the category belongs to the goods, so I'll filter on code in a subquery over commodity. For other tables I'd rather leave the item ignored than guess a join, so the case breaks and returns empty. The value should go through the same ls_esc as the other items.

The tests should pin both forms. In the ledger window, a matching prefix keeps all six rows and a non-matching one gives zero. In the goods grid, T351 keeps T35002 with its price and T352 empties the result. A sales report in another test should also go to zero rows under a foreign category.